Asking the connection factory for a connector with the same configuration name and endpoint address, but a different source type, currently discards the cached connector and connects again. Callers that differ only in source should share the existing live connector, without needless reconnects.

Today `Connection(configurationName, endpointAddress, source)` keeps one shared `_connector` and throws it away when any of three remembered values changes: `_configurationName`, `_address` or `_source`. The endpoint itself is set by the configuration name and the address, so alternating callers that pass different `Domain.SourceType` values for the same endpoint keep rebuilding the connector and calling `Connect()` again. Any caller still holding the old instance is left with a connector the factory has replaced. I want the cache keyed only on configuration name and address.

I will remove the `_source` field, its test in the reset condition and its assignment after `Connect()`. The `source` parameter stays, so the signature and callers are unchanged. I still need to check how the construction code between the reset and `Connect()` uses `source`. A reused connector keeps whatever the first caller's source gave it, and I must confirm that is acceptable. A test should call `Connection` twice with the same name and address but different sources and get the same instance back. It should also confirm that changing the address still produces a new connector.